The device settings form carries dead code and noisy casts that make it harder to read and raise compiler warnings. When the device file is first created, a stream writer is made over it and never used. A file stream in the device-list update is declared, never assigned, and only checked for closing. A length variable in the description handler is never read. The IP address key handlers repeat casts and conversions that add nothing. Clean these up without changing behaviour: file creation, list updating, and focus moving between the IP boxes and the port field must work exactly as today.

Right after the new "device.txt" FileStream is opened, a StreamWriter named sw is built over it. Nothing writes through sw; the stream itself goes to cihazKayitDosyayaYaz. Since sw is never written or flushed, dropping it changes no output. In the routine that copies and rebuilds the device list, fs starts as null and is never assigned, so its close in the finally block can never run; the variable and that close both go, and sr is still closed as before. In the description handler, p stores textBoxDeviceDescription.Text.Length and is never read, because the condition reads the length again.

The IP box key handlers already use txtBox for Text, and it probably holds sender as MaskedTextBox, which I still need to confirm where it is declared. If so, each repeated (sender as MaskedTextBox) can become txtBox. The txtNextObj and txt temporaries reduce to focusing txtBox.Tag as MaskedTextBox. Casting numericUpDownPort to Control before Focus does nothing, since Focus is reachable on the control directly. Convert.ToString("") is just "". I am keeping the Equals(iptx4) checks and the Tag-based chaining as they are. Replacing them with an explicit list of boxes would be a larger change than this cleanup needs.

Edge cases: the Tag of each box other than iptx4 must still point to the next box, or the focus call fails the same way it would today. A typed '.' or space, and the auto-advance when the text length is 2, must still move focus. From iptx4 they must move to numericUpDownPort. A test should check that creating a fresh device file still produces the same content, that the list rebuild still closes its reader, and that focus moves the same way across all four IP boxes and on to the port field.